The edit form's splitter backdrop asks ColorOptions for its colour with a bare index, 117, so nobody reading the code can tell which colour it means. It should name the colour, the line-number background, and still fall back to fixed light grey when line numbers are off.

When the line-number option is toggled, the handler hides or shows the line-number control on each edit box. It then sets splitContainer1.BackColor to ColorOptions.GetColor(117) if Options.Options.LineNumbers is true, and to Color.FromArgb(233, 233, 233) if it is false. The comment beside it names the colour only as "color option 117", which tells nothing. The form setup sets the same backdrop with the same literal, and it also reads 106 and 107 for the tree view's colours. So the meaning of these numbers is scattered around as magic values.

I'm replacing 117 with the named member ColorOptions.LineNumbers.Background in both places, so the toggle and the initial setup can't drift apart. The tree view gets the names ScriptsBackground and ScriptsText from ColorOptions.BuiltIn. The grey fallback and the condition stay the same. I need to check that the named member resolves to exactly index 117, or the colour will shift silently. A test should toggle LineNumbers both ways and assert that the backdrop matches the line-number background colour when it is on and (233, 233, 233) when it is off.